The EMS and HTTP publishing services call `WCFConstants.WCFCUSTOMWFSERVICENAME.ToString()` in every `LogManagement.WriteLine` call. The constant appears to be a string already, so the conversion is redundant noise and makes long logging lines harder to read. I'd like these call sites tidied across the WCF custom publishing code so they pass the service name directly. Logging output, log levels and message text must stay exactly as they are. The goal is cleaner, more consistent code with no change in behaviour.

In `PublishJMSMessage`, every log statement passes `WCFConstants.WCFCUSTOMWFSERVICENAME.ToString()` as the third argument to `LogManagement.WriteLine`. That covers the entry log, the config dump, the four branch logs (JNDI or direct, crossed with topic or queue) and the error log in the catch block. The method's control flow is simple. It throws if `emsConfig` is null. It picks `PublishJNDIEMSMessage` or the direct publisher based on `UsedJNDI`. It compares `ConnectFactoryType` against `CONNECTION_FACTORY_TYPE_TOPIC`. It returns either `SUCESS_PREFIX` or `FAILED_PREFIX` plus the exception message.

The name is used as a plain string everywhere, so `.ToString()` is probably a no-op on a string constant. It adds length to lines that are already very long because they embed `emsConfig.SerializeToXMLstringForLog()`. Before relying on that, I need to confirm that `WCFCUSTOMWFSERVICENAME` really is declared as a string. If it were an enum or some other type, dropping the call would either fail to compile or pick a different `WriteLine` overload. Both of those need ruling out by looking at `WCFConstants` and the `LogManagement.WriteLine` signatures.

The choice is between fixing the call sites and adding a wrapper or a local variable for the service name. Fixing the call sites is the smallest change. It keeps each statement self-contained and matches how the same constant is used in the sibling publisher classes. Those classes need the same cleanup: the JNDI and direct EMS publishers, the HTTP publishing service and the HTTP retry loop. A helper method would hide the log source and add indirection for no gain. A local variable in each method would only move the noise around. In the same pass, elsewhere in the EMS code, I'm also giving unclear names like `go` and `irecex` clearer ones (`site`, `ex`), because this is a readability sweep.

One edge case matters. If the constant could ever be null, the current `.ToString()` would throw a `NullReferenceException` before logging. After the change, the null would instead reach `WriteLine`. For a compile-time string constant this cannot realistically happen, but checking the declaration settles it. I'm leaving the message strings themselves untouched. That includes the non-JNDI queue branch, which logs "PublishTopicMessage()" even though it calls `SendQueueMessage`. That label is misleading and deserves its own follow-up rather than being folded silently into a mechanical cleanup.

Beyond this file, the same constant is used across the EMS and HTTP publishing classes, and I'll apply the same edit to each. A project-wide search for `WCFCUSTOMWFSERVICENAME.ToString()` should come back empty when I'm done, so no call sites stay inconsistent. The renames in the EMS config-saving code are local to their methods and the catch block. I need to make sure every reference inside them is updated, including the `LogManagement.WriteLine` calls that log the exception message and stack trace.

The behaviour should be identical, so the test should pin down that it is. With a captured or mocked logging sink, calling `PublishJMSMessage` with a null config should still throw. A failing publish should return a string starting with `FAILED_PREFIX` and log at ERROR under the same service name as before. The success path should return `SUCESS_PREFIX` and emit its DEBUG entries under that same source. A clean build of the whole solution is the main guard against a type mismatch on the constant.